Several tests in the game test class have names that begin with a job number, such as Job6_, Job7_, Job5_, Job8_, Job9_ and Job10_. These numbers refer to an old work plan. They tell a reader nothing about what the test checks, and they make the test list sort by an unrelated label. Each test should be named only for the behaviour it describes, for example "RenameARole" or "TeleportFromTheWorldMap". Test-runner output and filters should then read as plain statements of what the game does.

Each test method in this class is an xUnit [Fact]. Several of them carry a JobN_ prefix in front of a name that already describes the behaviour: AnnouncementsFromTheMenu, RedeemAnActivationCode, ReconnectAfterADropOrGoBackToLogin, RenameARole, ChangeTheLineOnTheWorldMap, TeleportFromTheWorldMap, and the two role-list tests. The prefix is bookkeeping. Three tests share Job5_, the numbers are not in order through the file, and none of it tells a reader what is being tested. I want the names to be the behaviour sentences alone.

The simplest fix is to drop the prefix and change nothing else. I could group the Job5_ tests with a nested class or a trait instead. That would keep a grouping nobody needs and add structure for no gain. Method bodies, setup calls like Begin() and StartTests.BackToRoleScreen, and the assertions all stay the same, so behaviour cannot change.

I do need to check for collisions. Stripping the prefix must not produce a name that already exists in this class, or the class won't compile. The names look unique, but I'll confirm it. Anything that refers to these tests by their full name also has to change: CI filters, run scripts, documentation, or playlist files that list "Job5_" and the like. I still need to search the project for those. Other test files probably carry the same prefixes, and the same renaming should apply there for consistency. No new test is needed. The check is that the suite builds and the same number of tests is discovered and passes under the new names.